The golem guardian test shows the boss shutting down at a tenth of its health and its quest leaving the inactive state. It does not show what that quest is for: its story scene, "Iron Golem Inserting The Gem". It also fakes the later "Iron Golem Frankenstein" scene by firing one allegiance event by hand. I want both scenes exercised as a player would see them. The first scene should play and complete the quest. It should leave the golem neutral and shut down in its chamber, with the gem in and the wires off. The second should power the golem up as the player's.

Today the golem test takes the golem down to a tenth of its health and checks that it is immobilized on layer 19. It then waits 6 seconds and asserts only that the golem quest is not INACTIVE, that health has risen and that the golem is STATE_SURRENDED. After that it builds a CSEventActorAllegience toward ORDER/Human and calls Process on it directly. That covers the end state of the Frankenstein scene but none of the scene itself, and it says nothing about what the quest does once it begins.

The quest starting should mean its story scene plays. So after the shutdown I still check that healing has begun and that the golem is surrendered. Then I assert the quest is ACTIVE and the mouse manager is in CUTSCENE mode. I cut the wait to 3 seconds, probably so that I look while the scene is still running; the health-rise check stays inside that wait. Next I step 0.1 seconds at a time, up to 400 steps, until the mode leaves CUTSCENE, and give it one more second. At that point I expect FREEPLAY and a COMPLETED quest.

The scene's effects are what matter to the rest of the level. The golem should be counted once as ObjectDeactivated under CharacterGolemGuardian, and gemOfRebooting should be active with wires inactive. It should stand within 0.01 of the stage spot (391.62, 17.43, 1383.72), still surrendered, immobilized and NEUTRAL. The neutral check matters because healing must not wake a golem that is nobody's. The scene shuts the golem down again rather than handing it over.

For the hand-over I replace the direct event call with the real "Iron Golem Frankenstein" scene. No quest in the level plays it, so its debug key, F7, is the way in. I press it, check for CUTSCENE mode and wait the scene out with the same bounded loop. Then I assert ORDER allegiance, STATE_IDLE, no immobilization and the Shock/Pound/Recharge/Overload bar. I prefer this to keeping the hand-built event: it proves the scene's own event list carries the allegiance change and the wake-up. A lone event proves only that the event class works.

There is a knock-on effect. The golem now starts from the scene's stage, not from where it fell, so it has much farther to walk to the goblins' camp. The loop that waits for STATE_PERFORMINGABILITY goes from 600 to 2000 steps, with a comment saying why. All the scene loops are bounded, so a scene that never ends fails on the assertion after the loop instead of hanging the run.

The regeneration test is affected too. Once the golem surrenders, its quest's scene plays with everyone paused. If I read health and power straight away, the "heals while shut down" measurement would span a paused scene. After the surrender loop I therefore wait up to 100 steps for CUTSCENE mode to start, then up to 400 for it to end, and only then take the baseline. Both test comments gain a clause saying the story scene plays. The remaining regeneration assertions keep their meaning: the golem, shut down with no enemy near, heals once the scene is over.